Saving the last-synced timestamp through the repository does not persist it. The record is only tracked, and is written only if some later operation happens to save the context. The stored sync time should be durably saved every time it is set, so later syncs resume from the right point.

The save method in this repository first looks for an existing entry with DbSet.FirstOrDefault(). When none exists it calls DbSet.Add and returns the tracked entity straight away. Otherwise it copies DateTime onto the saved row, calls DbSet.Update and returns that row. Neither path calls SaveChanges, so the value reaches the database only if a caller, or some unrelated later operation, flushes the context. That explains sync times that are probably lost or stale.

The early return in the insert branch makes it awkward to add a flush in one place. I'll turn the two paths into an if/else that both assign savedLastSyncedDateTime, call DbContext.SaveChanges() once, and then return the entity. Putting the flush here, rather than relying on every caller to save, keeps this method self-contained. Other callers that already save the context afterwards still need a look, so any of their extra saves can be dropped. A test should check both the first-insert and the update cases: after calling the method, a fresh context should read back the new DateTime, and there should still be exactly one row.